Several enums in the SolteRex namespace lack members that other code already uses by name, so the project does not build. Chat handling, gacha payment, tutorial, request and error-reporting code refers to cases these enums do not define; for example, chat colour code asks for a party group and a `System` group. The wanted outcome is that every member name callers use exists on the matching enum. The numbers of the members that exist today must stay the same, since saved data and server messages may depend on them.

Today each of these enums ends at one explicitly numbered member: `Guild = 2`, `AlreadyJoining = 1`, `Cancel = 1`, `Unknown = 5`, `Finished = 5`, `Tutorial = 6` and `UnknownError = 10`. Callers elsewhere use names with mixed casing, such as `CH_ALL`, `System`, `PARTY`, `NOT_ALLOW`, `grade_a_ticket` and `tutorialComplete`, and these fail to resolve. I could rename the callers to the existing members instead, but many files use these names and some of the cases have no existing equivalent. So I add the missing names to the enums.

I add the new members after the existing last member and give them no explicit value, so the numbers already in use stay as they are. Each new member takes the next integer in order: `CH_ALL` becomes 3 after `Guild = 2`, `TUTORIAL_SELECT_GUILD` becomes 2, and the error enum continues from 11. The risk is that these implicit numbers may not match what the server sends. Any member that travels over the wire or gets persisted still needs a check against the server's numbering. The doc comment on `Unknown = 5` says it is the highest value, and that stops being true once `target_story_id_notfound` takes 6. Any range check that depends on that comment needs a look.

A test should pin the numeric values of the existing members, for example `Guild` staying 2 and `UnknownError` staying 10. It should also check that each new name exists and that the project compiles. If a new member duplicates a name already in its enum, the compiler rejects it, so the build itself catches that.